The field that holds the network configuration manager is spelled `_NetworkConfigurationMaganerObj`, with "Manager" misspelled. The misspelling appears across the shared class wherever interfaces, configuration ids, scanning and the connected receiver are handled. It makes the code harder to search and read, and it tends to spread whenever someone copies the name. The field should be named correctly as `_NetworkConfigurationManagerObj` everywhere it is used. Behaviour must stay exactly the same: the same interfaces get configured and notified, and the same ids, sessions and channels are handled.

Today every access to the network manager goes through `_NetworkConfigurationMaganerObj`. In this file that includes the loop over `IPAndConfigIdMap` that picks the first interface still at 404 with a non-empty IP and then notifies the core through `_NetworkInterface[IFaceIdx]`. It also includes building the `RxConnectionRequest` array from `IPAndIFaceTypeMap`, followed by copying `NwConfigId` for IPs found in `IPAndConfigIdMap`. Nothing about the logic is wrong. The problem is only the misspelled name, which shows up in many places across the partial class: adapter add/remove handling, scan start/stop, custom channel create/destroy, and session reset.

I'm doing a plain rename of the field and every reference to it, not adding an alias property with the right name. An alias would leave two names pointing at the same object and keep the typo alive. All the files belong to the same class in the `CShare` namespace, so each reference has to change in the same step or the build breaks. That means the declaration, which I still need to find, plus every file that uses the field, including ones beyond the few I've looked at closely. I also still need to check for any reflection, serialization, XAML binding or string-based lookup that uses the old name, since the compiler won't catch those.

Since this is a pure rename, the thing to pin down is that behaviour doesn't change. The project should build with no remaining occurrences of "Maganer". The existing paths should also behave the same as before: an entry at 404 is skipped or picked as it was, IPs missing from the map keep their default `NwConfigId`, and `ConnectedRXIPAddress` is still shown before it is cleared.